The scripts call their shared helpers through two classes named HelpersA and HelpersB. Those names don't say what either class holds. A maintainer reading DetectPdfPortfolio or any sibling script can't tell which class to look in for a helper, or where a new one belongs. The helper classes should have descriptive names, and every script should call them under those names. Script behaviour stays exactly the same.

DetectPdfPortfolio calls HelpersB.OutputField for its YesNo flag field and for its optional Number count field. It also calls HelpersB.PdfFor and HelpersB.OpenPdf to find and open each document's PDF, and HelpersB.Count to word its closing report line. The script logic itself is fine. The trouble is that "A" and "B" carry no meaning. In other scripts, HelpersA supplies FreePath and SafeFileName for file output, and HelpersB even has its own SafeFileName. I'm renaming the general class to ScriptHelpers and the other to MetadataScriptHelpers. I'm not merging them, because that would mean deciding which SafeFileName wins, and that risks changing behaviour. A plain rename keeps this a pure refactor.

In this file, only the class qualifier changes on each call. The arguments, the null checks that skip a document, the using disposal of the PdfDocument, and the report wording all stay as they are. Every other script that calls the helpers needs the same substitution: SplitLargePdfFiles, ExtractPdfText, ChatWordHits, ValidateDates, and probably more. I'll search the project for any remaining HelpersA or HelpersB references so nothing is left half-renamed. A compile is the main check. It's also worth confirming that report output stays the same, for example "N PDF portfolios found", and that the fields are still created with the same types.